The test suite's comments still carry planning labels that mean nothing to a reader. The class summaries open with "Issue N:", and section dividers are tagged "job 1", "job 2" and so on, or numbered "1.", "2.". They point at a work breakdown that no longer guides anyone. A newcomer reading ValuationGuideTests and its siblings sees references they cannot follow. I want these comments to describe what the tests cover, in plain words, with no dangling references to issue or job numbers. The test names and assertions should not change.

In ValuationGuideTests the summary starts "Issue 10: the historical valuation guide…". Seven [Fact]s have a divider above them that reads "job 1" through "job 7" and nothing more. The forum, clubs/events, ads and navigation test classes have the same scaffolding. Their summaries start "Issue 11", "Issue 12", "Issue 9" or "Issue 15". Their dividers say "job N: reading" or "3. find a vehicle". One doc comment in AdsTests says members_registration.aspx is "issue 7's page". These labels tie the comments to a numbering scheme the code does not need, and a reader has nothing to look them up in.

The cleanest fix is to strip the numbering and keep the meaning. In each summary I drop the "Issue N:" prefix and capitalise what follows, so "the historical valuation guide" becomes "The historical valuation guide". Where a divider also names the topic, as in the forum, clubs and ads classes, I keep the divider and the topic and drop only the job or ordinal prefix. That way those files keep their visual sections. In ValuationGuideTests the dividers hold nothing but "job N", so I remove them outright rather than invent topic names; the long [Fact] method names already say what each test does. The "issue 7's page" parenthetical goes too, and the sentence still reads fine without it.

None of this touches code. Test names, helpers such as Rows and Models, attributes like [Collection("site")], and the assertions all stay exactly as they are. So there is nothing new to pin down in a test, beyond the suite still building and passing unchanged. Other test files in the project probably carry the same prefixes. I should search for "Issue " and "job " in comments across the test project so that no stray reference is left behind.